The UI tests for grids and matrices bound to the currency table (OCRN) assume the table holds exactly two rows, DKK and EUR. When they run against a company database with more currencies, the row-count and last-row assertions fail even though the binding works. These tests should pass no matter how many currencies exist, while still checking that DKK and EUR come first and display correctly.

The grid test runs "SELECT CurrCode, CurrName FROM OCRN ORDER BY CurrCode" and then expects grid.Rows.Count to be 2. The matrix test asserts currencies.Size equals 2. It compares every matrix row against { "DKK", "EUR" } and expects the last data source row to be EUR. All of this holds only when OCRN has exactly two entries. For the grid, I can narrow the query with WHERE CurrCode IN ('DKK', 'EUR'). The count of 2 then becomes exact, and that assertion can stay as it is.

The matrix test goes through currencies.Query(), and I would rather not add conditions to that data source. So I compare its Size against a live count from the database. I use DataLayerHelper.GetBestPossibleDataLayerInstance().GetValueAsInteger("SELECT COUNT(*) FROM OCRN"), which needs a using for SBO.DataAccess. The row check becomes matrix.Rows.Take(2). The last-row check becomes ElementAt(1), which still assumes DKK and EUR sort first. That is probably true for ordinary data, but it is worth keeping in mind. Selecting row 2 and expecting "Euro" relies on the same ordering. Together the tests should still pin down that the bound rows match the table and that the first two entries and their names come through correctly.